The dialog button layout enum member is spelled OK_CANCEL, in screaming snake case, which breaks the .NET PascalCase naming convention the rest of the UI code follows. Callers should write DialogButtonLayout.OKCancel instead. The behaviour of OK/Cancel dialogs stays the same.

The presenter checks ButtonLayout against DialogButtonLayout.OK_CANCEL in two places. One is the initial Setup path, where it also records whether a help callback exists. The other is the rebuild path, which creates a fresh OkCancelDialog from the current button names. In both places the OK/Cancel branch adds the buttons and binds the view's execute command to ButtonOK. The only problem is the member's name. I am renaming the enum member itself rather than adding a PascalCase alias next to the old one, because an alias would leave two names for one value and keep the inconsistency.

Renaming means every reference has to be updated. That includes the enum declaration, which probably lives in another file, and any callers that set ButtonLayout. Anything that serializes the layout by name, such as config or XAML, needs a look, since stored strings would no longer parse. The numeric value should stay put. A test should check that the OKCancel layout still adds OK and Cancel buttons and still binds the execute command, both at first Setup and on a rebuild.